Several gameplay numbers in the ball code borrow unrelated constants only because their values happen to match. Hit and pass-through rumble last for `dThminNorm`, a speed-limit constant. The rocket and parachute effects scale speed by `dThminMin`, though their comments describe a 30% per second rate. Retuning a speed limit therefore silently changes rumble length and power-up strength. The game-world code has the same problem elsewhere. Each value should say what it means, so that tuning one number no longer shifts unrelated behaviour.

After a paddle hit and after a pass-through, the ball calls `pad.Owner.Rumble(dThminNorm, rum)`. The strength `rum` is computed properly from `DTh`, but the duration comes from an angular-speed constant. In the per-frame update, rocket does `DR += DR * dThminMin * elapsed`, and parachute subtracts the same amount. Their comments promise 30% per second, roughly 0.5% per frame at 60 fps. So the rate is probably `dThminMin` being used as a bare number. The cause is the same in each case: a constant picked for its value, not its meaning. Adjusting the minimum angular speed would quietly change how long the pad buzzes and how fast rocket and parachute act.

For the rumble duration, `GameWorld.HitRumbleTime` is the right source. It reads as the hit-rumble length, and the world code already pairs a loss with `LoseRumbleTime`. For the rocket and parachute rate I plan to write `0.3f` directly, matching the comments, because nothing in the project expresses "effect growth rate". A new constant is possible, but a literal next to a comment that states the rate is clear enough. The reverse misuse also has to go. The world code uses `HitRumbleTime` as the field spin bound and the cursor-slow factor, and `LoseTime` as the quad-ball and acid scale. Those become their literal values, so `HitRumbleTime` means only rumble time from now on.

Parachute shrinkage still depends on the `DTh` setter to keep it from falling below `dThmin`, and on the setter limits for rocket growth. Neither rule changes. The electric effect still overwrites `DR` after the rumble, as before. A test should check that hit and pass-through rumble use `HitRumbleTime` and that the rocket scales `DR` and `DTh` by 1 + 0.3·elapsed. Changing `dThminNorm` or `dThminMin` must not alter either result.